Tapping one of the app's message notifications on the status bar does nothing useful today: the app does not take the user to what the notice is about. A system notice should open the messages list. A task message should open its task, on the comments tab for a comment and on the accepters tab otherwise, and that message should count as read. This should work whether the app is already running or starts from the tap. Without it, users have to hunt for the task or message by hand.

Today `ShowNotification` in the message code builds its intent with a literal, oddly spelled action string and two extras, one for the message type and one for the message id. Nothing in `MainActivity` declares or handles that action, so the tap probably resolves to nothing. I am moving the action and extra keys into shared constants so the sender and the receiver cannot drift apart. `MainActivity` then gets an intent filter for that action. Because an implicit activity intent only resolves when the filter carries `android.intent.category.DEFAULT`, the filter needs that category.

The activity is `SingleTask`, so two entry points have to handle the tap. When it is already running, the tap arrives through `OnNewIntent`, and I add a case for the action next to the existing ones. On a cold start it arrives in `OnCreate`, where I act only if `savedInstanceState` is null, so that recreating the activity (for example after process death) does not reopen the screen.

Both entry points call one `OpenNotification` method. A `NOTIFY` type goes straight to `MsgActivity` through `OpenScreen`, which also closes the drawer. Any other type is a task message. For those I look up its task through a new `UserTaskNotify.GetTaskId`, which is scoped to the current user and returns `Guid.Empty` when the message is not stored locally. In that case I do nothing rather than open an empty task. Otherwise I mark the message read with `UpdateReadState` and start `TaskDetailActivity`, on the Comment tab for `TASK_COMMENT` and on Accepter for everything else.

Tests should cover each notification type landing on the right screen and tab, the message becoming read after the tap, the cold-start path, and an unknown message id opening nothing.